The device-picking page for the YI panel relies on a shared flag and a local result variable with meaningless names (`Isbool`, `isbo`). Nearby phone UI pages have the same problem with cryptic button variables. Nobody can tell what they mean without tracing every use. This makes the open/return flow between the add-device page and the local device list hard to follow and easy to break. They should have descriptive names, with behaviour left exactly as it is.

`AddDevice.Isbool` is a public static flag. The page that opens `AddDevice` resets it to false just before calling `Show`. `LocalDeviceListPage` sets it to true on back, after the page closes and free channels are handed out, and before the callback runs. When it is false, `Show` checks the panel's device list and may refresh it, and `devicetypeview` rebuilds `displaydevicelist`. When it is true, both keep what the user chose from the local list. So I am renaming it `LocalListChosen`. The local `isbo` only records whether a matching device was found, so it becomes `hasDevice`.

Because the flag is public and static, every assignment must change with it, in both caller files. The comments there that name it must be updated too, or they will describe a field that no longer exists. While I am in these pages I am also renaming `ll`, `ett`, `ettss` and `gset` to names that say what they show, updating every reference including the Y offsets. This is a pure rename, so the build compiling and the flag's false/true flow behaving as before is what matters. The `yIPaneDeviceList.Clear()` call just before the loop over that same list looks odd and needs a separate look.